Across the XML persistence code in the Model layer, the "no index, use the bare file name" case is written as a raw -1. That literal shows up in Save and Load calls, in default parameters, and in the comparison that builds the file name. The window-placement loader also reads its X/Y child elements using hard-coded "X" and "Y" strings instead of the names the writer uses. This is a cleanup with no change in behaviour. Readers should be able to see the intent, and reading and writing must not drift apart.

Right now every caller that wants the un-numbered file (the global config, custom filters, the month event file, the used-playlist list) passes -1 to Save or Load. GetFileName, GetFullPathName and IsFileExist also default their index to -1. GetFileName compares against -1 to decide between base+ext and base+index+ext. The meaning of -1 is only explained in a comment. I want one named value, InvalidIndex, that both the callers and the base class use. Then the sentinel that the callers pass and the one GetFileName tests can't silently differ. It has to be a compile-time constant so it can still serve as a default parameter value. Its value must stay -1, because the doc example ("index -1 gives Playlist.xml") and existing files depend on that mapping. Where the constant gets declared still needs a look. It has to be visible to all the derived Model classes.

The WINDOWPLACEMENT reader is the same kind of problem. The writer uses WINDOWPLACEMENT_X_ELEM_NAME and WINDOWPLACEMENT_Y_ELEM_NAME. The reader duplicates them as "X" and "Y" literals, with a comment saying that they match the names used when writing. Using the constants for minPosition and maxPosition removes the need for that comment. The early returns when a position element is missing stay as they are. I should also check whether the normPosition branch further down uses literals too.

Other files beyond these probably pass -1 as well, so I'll search for remaining ones. A good test is a round trip. Export an AppConfigData with distinct min/max positions, Import it back, and check the values match. Another test asserts that GetFullPathName() with no argument still produces base+ext with no number in it.